Clicking a pane's button in the UI tests only works if the test first switches to the tab page the button sits on. The grid tests do this themselves, while other tests call a separate pressing helper. Clicking by name should act as a user does: show the button's tab, then click it. Every test should rely on that one behaviour.

In this test class, OpenDialog calls a private ShowTabOf on the named button before Click. ShowTabOf walks up the button's parents and makes each enclosing TabPage the SelectedTab of its TabControl. It does this because the shared Click throws if the button can't be selected, and a button on a hidden tab page can't be. So tab selection lives in one test class, and other tests probably use a different Press helper to get past the same problem. I'd rather Click itself do what a user does. The walk becomes a public Reveal in the Panes module. Click calls Reveal before the CanSelect check, so a button on an unshown tab no longer counts as hidden.

That makes ShowTabOf and its call in OpenDialog redundant, and I drop both. Other test classes switch from Press to Click. Press can probably be removed afterwards, but I still need to check its other callers. Nested tab controls are handled because the walk climbs every parent, not just the first TabPage. A disabled button should still throw. A test should pin down that clicking a button on a tab that is not shown selects that tab and fires the click.